The heading space-before check misses some wrong headings. Any "Delay" heading, in English or Chinese, whose space before is zero is never reported, even when the required TitleSpaceBefore is non-zero. That heading has plainly broken the rule, so it should be flagged like any other mismatch. Headings should only be left unreported when the required value is also zero.

The checkpoint collects the English and Chinese delay headings by matching pattern_EN and pattern_ch against each paragraph's text, keeping only paragraphs with non-empty text. It then filters both lists to paragraphs whose ParagraphFormat.SpaceBefore is non-zero, before comparing against formatInfo.TitleSpaceBefore and building errorPoints. That filter silently drops exactly the headings most likely to be wrong when a non-zero spacing is required. The original intent was probably to skip headings that have no spacing when none is expected. Extending the predicate to keep a heading whenever its SpaceBefore is non-zero or TitleSpaceBefore is non-zero does that. It is the smallest change that leaves the comparison and reporting code untouched.

The other choice would be to remove the filter entirely. But when TitleSpaceBefore is zero, a zero-spaced heading already matches, so keeping it would at most change the paths that depend on the list counts. I'd rather not disturb those, so I keep the zero/zero exclusion. I also need to check that the comparison further down correctly flags a value of 0 against a non-zero target. I have not read it yet, and it may compare with tolerance or units. Tests should cover three cases. A zero-spaced heading with non-zero TitleSpaceBefore must produce an error point. A zero-spaced heading with zero TitleSpaceBefore must stay unreported. Non-zero headings must behave as before, for both the EN and CH patterns.